EldeTra looks for its settings files in the current working directory. Started from a shortcut, another folder or a script, that directory is not the application's own folder, so the settings can't be found. The application should always find them in its own directory, however it is launched.

Right now Application_Startup in App does only one thing. It adds a DebugTraceListener to PresentationTraceSources.DataBindingSource so that binding trace output gets discarded. Nothing sets the current directory. Any relative path used to load the settings files therefore resolves against whatever directory the process was launched from. From Explorer that is usually the right folder. From a shortcut with a different "Start in", a command line elsewhere, or another program, it is not. The fix belongs before the MainWindow opens, because the settings are probably read while the main window and its view models are built.

I'll call the shared DRASATIX.WPF.Tools.Environment helper Directories.SetApplicationDirectory_AT_STARTUP as the first statement of Application_Startup. I prefer that to rewriting each settings path to be absolute. It is a single place, and other code keeps working with relative paths. The other projects already take tooling from the DRASATIX library. Its name says it should only be called at startup, which fits here. I'll update the summary comment to describe the new order. A test should launch the app from a different working directory and check that the settings load.